Wound volume comes out with binary floating-point noise. For example, 4.3 × 2.1 × 1.2 shows as 10.835999999999999 instead of 10.836. Clinicians see the product of the dimensions they typed, so the volume should equal the exact decimal result. A null dimension should still give 0.0.

Today VolumeValue turns waWoundLength, waWoundWidth and waWoundDepth into doubles and multiplies them. Values like 4.3 and 2.1 have no exact binary form, so the product picks up rounding error and gives 10.835999999999999. Wrapping the whole expression in try/catch and turning a null into 0.0 both still hold. The fault is only in doing the arithmetic in binary.

I'll convert each dimension with Convert.ToDecimal, multiply in decimal, and turn the result into a double once at the end. Rounding the double product to a fixed number of places would also hide the noise, but it would pick a precision for us and could cut off real digits. Decimal multiplication of short decimal inputs is exact. Converting decimal to double then gives the nearest double to 10.836, which prints cleanly. A null dimension still gives 0.0, either because Convert returns zero or through the catch, so nothing there changes. A test should check that 4.3, 2.1 and 1.2 give exactly 10.836, and that any null dimension gives 0.0.